The RTP code converts DateTime.Now.Ticks to milliseconds by dividing by a bare 10000 in several places: playout time, frame lookup, packet receive stamps and the audio "now". Readers have to know that one tick is 100 ns to see that this means milliseconds. The conversion should say what it means, with no change in behaviour.

Each site computes a millisecond timestamp the same way, by dividing DateTime.Now.Ticks by the literal 10000. That covers the playout value passed on for the output device (a nearby comment says it must be in milliseconds), the argument to Participant.GetFrame, pkt.received when a packet is parsed, and "now" in the audio path. The value is correct, but nothing in the code says why it is 10000. The framework already defines this as TimeSpan.TicksPerMillisecond, which equals 10000, so I'll divide by that instead of adding a local constant or helper. The result stays a long with the same integer truncation, so every downstream comparison between these stamps behaves exactly as before.

The sites are spread over several files, so I'll change them together and then search the RTP namespace for any other leftover "/ 10000". No new test is needed beyond checking that the converted values still match the old ones.